When the full-size thumbnail zooms back out, the overview items become clickable again right away, while the zoom-out animation is still running. A click during that window can start a new zoom on top of the old one. Items should stay inert until the zoom finishes.

Right now the zoom-out path starts the width and height animations on _fullSizeBorder. Then, in the same loop that restores each overview child's Opacity, it sets IsEnabled back to true. Because of that, every item in _overView is interactive again before the zoom-out has visibly finished. A stray click can then set off another zoom while _fullSizeBorder and _thumbnail are still in motion, and the handler that runs when the animation completes may act on state that has already changed. The dimming can be undone at once, since that is only visual. Re-enabling should wait for the animation to end.

So I'm taking the IsEnabled reset out of that loop and relabeling the loop's comment as undoing the dim. Re-enabling all children moves to the start of zoomAnimation_Completed, before the TranslateTransform reset. One thing still needs a look: zoomAnimation_Completed probably also fires for zoom-in, not only zoom-out. If it does, items would be re-enabled after a zoom-in, and I need to confirm that is acceptable or that something else guards it. A test should check that items stay disabled while the animation runs and are enabled once it completes.